The objective star icons in the HUD are created by calling Cylaren.CreateFastAlphaImageObject with an id, a position and an origin such as OriginEnum.CenterRight. Cylaren has no overload that takes an origin, so these calls do not compile. The stars need to be placed and anchored correctly again, and the build needs to work.

At present, CreateFastAlphaImageObject takes an id, a position and a render queue. It always sets the origin to OriginEnum.Center. The star-creation calls now pass an OriginEnum value as the third argument, so there is nothing for them to bind to. I will add an overload that takes an origin instead of a render queue. It calls the existing method with render queue 19 and then sets the requested origin. Delegating this way keeps the object set up in one place, so the new overload can't drift from it.

Hardcoding 19 is my assumption that the HUD stars belong in that layer. It still needs checking against the other render queues in use. This file also still imports Microsoft.WindowsMobile.DirectX.Direct3D, which another file is dropping, so I will remove that import here too. A test should confirm that the new overload returns an object with the origin passed in and render queue 19.